The zombie manager code is harder to read and maintain than it should be. The health-bar lookup uses a bare sprite index, 59, into the plain zombie editor bank. That breaks silently whenever the sprite bank is reordered. The player's reload accessor is named as if it returned a decrease, but it actually returns the full reload duration, and that misleads the code in Player that calls it. Each zombie-type spawn routine also uses a throwaway float just to work out how many zombies start at max health. Clean these up without changing gameplay behaviour.

Right now each per-type spawn routine works the same way, whether plain, fat, police, rifleman, bilious or barrel. It computes the zombie count for that type from levelData, divides by 100.0f, multiplies by the "percent at max health" field, stores the result in a local float called temp, and then truncates temp to an int, zombsInMaxHealth. That temp exists only to be cast on the next line. Separately, GetPlayerReloadTimeDecrease returns 1.5f minus m_iReloadTimeDecrease, and GetHealthBar fetches sprite 59 plus the health value from m_plainZombieEditorBank.

The problems are naming and magic numbers, not logic. GetPlayerReloadTimeDecrease does not return a decrease. It returns the effective reload time after the decrease is applied. Player compares m_fReloadTime against it, so the call reads as "reload elapsed greater than the decrease", which is wrong on its face. The 59 in GetHealthBar is a raw offset into the sprite bank. The sibling collision setup code is already moving from literal indices like 0, 47 and 92 to named members of the Assets enums. The health bar should follow the same pattern, using Assets.PlainZombie.Health cast to int as the base. That only keeps behaviour identical if Assets.PlainZombie.Health equals 59, and I still need to confirm that against the enum.

For the temp variables, I'll fold the expression straight into the int cast in each of the six routines. The arithmetic and the truncation stay exactly the same: float division by 100.0f, multiply, then cast to int. The order of operations inside the parentheses does not change, so the rounding results stay the same too. I considered pulling the calculation into a shared helper that takes count and percent. That would remove the six near-copies, but it widens the change beyond a tidy-up. Inlining is the smaller step and keeps each routine readable on its own.

Renaming the accessor to GetPlayerReloadTime means every caller must follow. The Player update loop is one caller and needs updating. I should also search the project for any other use of the old name, since C# will fail to compile on a stale reference rather than misbehave quietly. The method body stays the same, including the 1.5f base. One edge case worth noting: if m_iReloadTimeDecrease ever reaches or passes 1.5, the returned reload time is zero or negative and reloads finish at once. The rename doesn't change that, and it isn't something I'm adjusting here.

For the health-bar index, health values index forward from the base sprite. So the enum member must mark the first health sprite, and the enumeration must keep the health frames contiguous after it. If the enum differs from 59, that is a behaviour change I'd want to catch before merging, not after.

A test, or at least a check, should pin three things. GetHealthBar(h) returns the same sprite descriptor as before for the valid health range. GetPlayerReloadTime returns 1.5f minus the decrease for a few upgrade levels. zombsInMaxHealth truncates the same way as before, for example at a count and percent whose product is fractional. Beyond that, spawning a level and confirming the same number of max-health zombies per type would cover the six inlined expressions.